A ProgressBar created while no UI font is set crashes with a null reference as soon as its data is updated. That is because the label is only created when a font exists. A bar without a font should still update its fill and show no text.

At creation, the label is built only inside the check that MyUISettings.font is not null, so without a font `label` stays null. The setData path then always writes `label.text` from obj["label"]. It also calls SetActive on the label's gameObject with textVisible, and moves it to labelPosition when isMove is set. With no font, the first of these throws. The fg toggle and resetting isChange never run, and the bar is left stale with isChange still true. The comment at creation even notes this mismatch.

I'll wrap the three label statements in a null check and leave the fg and isChange lines outside it, so they always run. I won't create a fallback label, because without a font it could not render anyway. I'll also trim the comment, since the mismatch it describes is fixed. A test should build a bar with a null font, call setData with a positive value, and check that nothing throws, fg is active, and isChange is false.